The main-window tests for the fire-safety checker are fragile and leave behaviour unchecked. Each test starts the window only if it is not already open, so the outcome depends on run order. A leftover diagnostic line prints printer details to the console. Several tests mix unrelated checks. Only the 耐火開口 grades are checked on the printed page. Nobody checks that declining the exit prompt keeps the window open, or that saved window settings come back. I want independent tests, one behaviour each, covering every grade radio and the print, exit and hand-off flows.

Right now the tests share a `起動` helper that shows `KasaiMain` only if it is not visible, and a `終了` helper that closes it after answering Yes. `Start_ShowsTrialNoticeThenThreeGradesAtOne` calls `終了` and then `起動` to force a fresh start. Every other test relies on whatever state the window was left in. The flag that governs saving is set by hand inside individual tests. Private routines such as `savefile` and `data_read` are invoked through a local `呼ぶ` helper using `BindingFlags` reflection. So each test's starting point depends on the tests that ran before it.

I'll put the setup in the class constructor. xUnit creates a fresh instance for each test, so each test gets the window shown past the OK notice and the flag reset to False. I'll add `Restart` for the tests that really need a new start: it closes with Yes and shows a new `KasaiMain` behind an OK answer. The reflection helper goes away in favour of the shared `Dialogs.CallRoutine`, which the sibling test classes for the other checkers also use. `Grades()` and `Groups()` replace the repeated `{CInt(KantiTokyu), …}` arrays and give a single list of the three radio groups. Importing `KasaiChk5.Module1` lets the tests drop the `Module1.` prefixes.

The combined tests get split. `Save_IsRefusedInTrialState` checks only the "保存できません" refusal. The round-trip test does save, new and read. Its file now goes under `KihonFolder` instead of `$HOME`, so it shares a location with the settings and designer files. `Exit_WritesSettings_AndStartTakesTheHandOffFile` becomes two tests. The first answers No to the exit prompt and asserts the window is still visible. It then sets `Left` to 41, restarts, and checks that `性能環境設定.dat` exists and the new window's `Left` is 41. That proves the settings are both written and read, not just written. The second writes twelve lines to `SeinoWORKCHK.DAT` under Templates, restarts, checks the first and last fields, and checks the file is deleted. The existence checks on `KihonFolder` paths switch from `\` to `/` separators.

The print test needs the most work. I'll remove the `PROBE` `Console.WriteLine` and the `Pinsatu = "PDF"` assignment, and pick the printer by `Items.IndexOf("PDF")`. The preview check stops attaching a `Shown` handler that closes the dialog. It reads the preview's ToolBar through `Dialogs.Previews` and asserts its first button is disabled. I'll move the rule counting into a shared `ContentRules` helper that scans every pixel instead of every other one, which avoids the `dark * 2` approximation. It still asserts two pages.

Using a baseline, the test checks every non-first radio in all three groups: each must give more content-page rules than grade 1. It then resets the group to its first radio so the groups don't affect each other. The failure message names the group and radio. The existing rule that 耐火開口 等級２ draws the same block as 等級３ stays as its own assertion. The test also asserts `GroupBox3` is disabled while the print window is open, and that it and `ToolStrip1` are enabled again after `Buttonキャンセル`, rather than just closing the form.

The remaining tests get tighter too. `PrintWindow_KeepsTheStoredDateOnlyChoice` opens the print window through `ToolStrip印刷`, the way a user does, instead of calling `insatu.Show()` directly. The designer test also asserts `GroupBox3` is re-enabled after selection. I'll add a `GradeRadios_SetTheirGrade` test that clicks each radio in every group from highest to lowest, asserts the module grade matches, and ends with all three grades at 1.